In the alliance help popup, the local list holding the valid help entries is named `AriceHelpItems`. The name is unclear and does not say what it holds. It should get a plain, descriptive name so the refresh code is easier to read. Behaviour must stay exactly the same.

The refresh routine in `LMAlianceHelp` fetches `GetValidHelpData()` from `LMAlianceControler` into a local named `AriceHelpItems`. It then clears the old rows and loops over that list with `foreach`, counting entries and copying a row item for each one. The name's prefix is unclear. It reads like a typo, and it hides that the list simply holds the alliance help entries. I'm renaming it to `helpItems`, which matches the loop variable `helpData` and the counter `helpCount` next to it. The same kind of cleanup is going into the diplomatic panel and the view cell, so the naming will stay consistent across these alliance screens.

The variable is local to this method, so only its declaration and its use in the `foreach` need to change. Nothing outside the method can refer to it. The clearing order and the Index-based placement described in the comment stay exactly as they are. No test is needed beyond checking that the popup still lists the same help rows.